The script's `edit T row col value` command writes the value straight into the row. It never lets the form react the way it would when a person types into the cell. Handlers bound to a table's ChangeEdit event therefore never run from a script. One example is a handler that records which dictionary list was chosen before opening 字典管理. Those behaviours cannot be tested. `edit` should behave like real typing.

Right now the "edit" case splits the rest of the line into a column name and a value, then assigns `Tables(words(1)).Rows(CInt(words(2)))(rest(0)) = rest(1)`. That fires only whatever follows a data change. A user editing a cell in the grid first goes through the editor, so ChangeEdit fires with the typed text. The form can then act on it, for example by setting Vars("zdName") to the column name when "管理..." is typed. The script never calls that handler.

I'll follow the pattern the "cell"/"dclick" case already uses and call `table.Raise`. It will get "ChangeEdit" and a ChangeEditEventArgs built from the table, the row and `table.Cols(rest(0))`, with `.Text` set to the value. After that comes the existing assignment, in that order, which mirrors typing and then committing. The handler may open another form or throw. The test should catch that, then check that Vars("zdName") equals "经手人". It should also keep the existing check that an ordinary edit of 账单类型 still stores "收款". The header comment for `edit` needs updating to describe the new behaviour.